After Save Defaults or Save Configuration, loading that file back does not give the same Configure screen. The last record in the file is dropped on every load: Configure without a meter (which reads the model's default file), Load Defaults and Read Config File. Because of this, the firmware revision stored in that last record does not come back. Saved files should reload in full, so the screen matches what was saved. A test should show this, and it must leave the model's shipped default file as it was before the test ran.

The two readers take the leading Integer record count from the file and then loop to pull records into the END_ARRAY scratch slot. The default-file reader loops `For locRec = 0 To numRecs`, and MVConfig loops `For index3 = 0 To FileRecCount`. Each of them therefore reads count + 1 records. The writers store a count two less than the number of records they write. So the last record is never read, and that is where the firmware revision sits. Everything else reloads, which is probably why the fault went unnoticed. The revision field is the visible symptom.

I could change the writers so they store the true count. But files already saved with the old count would then still lose their last record, and shipped default files might too. Keeping the stored count as it is and reading count + 2 records (`0 To numRecs + 1`, `0 To FileRecCount + 1`) makes both old and new files load in full. I will update the comments on both loops so they state the relationship between the stored count and the records written, not only the loop bounds.

For edge cases, a file written by something other than these writers may hold fewer records than count + 2. In MVConfig, a read past the end raises a "read beyond" error, and the Catch there already treats that as the normal end of data, so one extra read is harmless. For the default-file reader in the CompareStartStop area I still need to check how a short file behaves, and how the `locReg = 6404` check inside its loop reacts to the extra record. Any other code that reads these formats with the same loop shape probably needs the same fix.

The test runs on `UiThread`. It configures a PD6200 and edits the screen, then captures it with `screen()`. Next it does Save Defaults and checks the status "Default File Saved", then saves an .MVP to a temp path. File dialogs block, so I need a small helper that uses a `Timer`. The helper finds the visible form with the dialog's title, types the name into the file-name ComboBox, and presses Save or Open, just as a user would. Then the test configures without a meter. It expects "Meter data loaded from Default file", the same screen, and `txtSfwrRev` reading "1.234".

After further edits, Load Defaults must report "Meter default data loaded" and give back the saved screen. For Read Config File, I first clear `IntFmwrRev_1` in ActiveData. The test then expects "Meter data loaded from file", the saved screen, and "1234" restored in that record, which proves the last record was actually read and not just left over in memory. The Finally block calls `finish()`, deletes the temp .MVP, and either writes back the default file's original bytes or deletes it if it did not exist before.